The import dialog's code for building its bottom bar and handling button clicks uses generic local names such as jPanel, jPanel2 and text. A reader has to trace every call to work out which panel holds the Import and Cancel buttons, which one is the outer container with the separator, and what the string in the click handler represents. The locals should have names that say what they hold, so the layout and the command dispatch can be read at a glance. Behaviour and appearance must stay exactly the same.

In buildBottomPane the dialog makes a horizontal BoxLayout panel. It adds glue to push the buttons right, then adds an Import button and a Cancel button, each wired to this with the action commands "import" and "cancel". It then wraps that panel in a vertical panel with a JSeparator above it and returns the outer panel. The problem is that the two panels are called jPanel and jPanel2. The existing comments about axis 0 and axis 1 are the only hint about which is which. In actionPerformed the action command is kept in a local called text, which says nothing about its role.

I plan to rename the locals in place: jPanel becomes buttonRow, jPanel2 becomes bottomPane, and text becomes command. I'm keeping the reused jButton variable. It only lives for a line or two per button, so giving each button its own name adds noise without helping a reader. I'm also leaving the numeric BoxLayout axis arguments alone, since the comments already explain them and swapping in constants is a separate cleanup. The command comparisons keep using java.lang.String.instancehelper_equals with the same literals, and dispose still runs after either branch. The empty import and cancel branches stay empty, so this work doesn't touch any pending import logic.

Every rename is to a method-local variable, so nothing outside these two methods can depend on the old names, and no other file needs to change. The component tree, borders, listeners and action commands are all identical afterwards. A check that the built pane still has a separator followed by a row holding glue, Import and Cancel, and that both buttons close the dialog, would confirm nothing moved.